Restarting a run, or loading a level whose gameplay blocks use non-contiguous difficulty values, can break block generation. Blocks left over from the previous run stay listed as displayed after a reset. A negative starting partition index, when the number of lead-in blocks is larger than the first partition, can make the first fill fail. Resets and sparse difficulty sets should produce a clean, valid block sequence.

Today the level-block array is sized by the count of distinct difficulty keys, but it is then indexed by each key directly. If the difficulties are, say, 0 and 2, the array has length 2 and indexing at 2 throws. I'll size the array from the largest key plus one, so gaps are allowed. The unused slots stay null, and I should probably check that whatever walks m_level_blocks tolerates that.

In first fill, m_partition_index starts at Partition.Length-1-m_NumBlocksBefore. This goes negative whenever m_NumBlocksBefore is at least the partition length, and indexing the partition with it would then fail. Wrapping the value into [0, Length) with Mathf.Repeat keeps the "start near the end of the partition" intent for the normal case. A plain clamp would lose the cyclic alignment.

On restart, the code removes the coin objects of each block in m_todisplay from the trigger but leaves the references in place. first_fill_blocks may then treat stale entries as live. So after the removal I'll clear m_todisplay before hiding and refilling.

Tests should cover sparse difficulty sets, m_NumBlocksBefore at or above the partition length, and a double reset.